The parameter-handling code carries redundant casts and leftover noise, such as casting literals to ushort and boxing to object before passing them on. This makes the calls harder to read. The aim is to tidy it without changing which parameters are written or what values they get.

In doParameterUpdate the USS logon call passes literals wrapped in (ushort) casts: parameter 2000 and index 0, followed by the password. Building the ParamKanal list casts the address element to ushort and then also to object. Literal ints that fit the range convert implicitly to ushort, so the literal casts do nothing, assuming SetParameter takes ushort for its first two arguments. That is probably so, given the calls elsewhere, but I still need to check it. The extra object cast only repeats the boxing that the object parameter of the ParamKanal constructor probably does anyway.

I keep the (ushort) on adressIntArray[i]. It decides the boxed type the channel stores, and dropping it would box an int instead, which could change how the value is serialized. The similar tidy-ups in the other forms go the same way. A test should confirm that the channel values keep their ushort runtime type and that the logon still uses parameter 2000, index 0.